The floor-area test helpers that script dialog answers, Square and Triangle, still describe their results as plain form actions. The dialog-answer helpers now use a dedicated answer type, so these helpers should return that same type and stay compatible with the shared dialog-driving code.

Square and Triangle in FloorAreaTests each build a scripted answer for an input dialog, SfrmSqInput or SfrmTrSInput, through OnDialog. They fill in the coordinate text boxes and are declared to return Action(Of Form). OnDialog probably returns the new Reply type now, which is why OrgWallTests is moving its answer list and OnMembers ParamArray over to Reply. Once OnDialog returns Reply, these two declarations no longer line up with it, and the answers they produce would no longer fit wherever a Reply is expected.

The fix only touches the declared return type. The lambda bodies stay exactly as they are, and so do the parameters, including Square's optional bal flag. I could convert back to Action(Of Form) at each call site, but that would undo the reason for having a distinct type. Other callers in this file that gather these answers into lists or arrays still need a look and may need the same change. The existing floor-area tests should still pass unchanged, and the check is whether they compile and drive both dialogs as before.